Two of the text-measuring helpers store their computed Size in a throwaway local named ret and return it on the next line. It adds noise without purpose. Tidy this so the helpers read cleanly, with the exact same sizes and padding as today.

Both measuring methods end the same way. They build a Size from actualSize and assign it to ret, then return ret immediately. The first adds 15 pixels to the ceiling of the width, and for the height takes the ceiling of the height plus lines times 3.5. The second pads the ceiling of each dimension by 5. The local adds nothing: it is not reused, inspected or named for clarity. I am returning the constructed Size directly. I keep every expression character for character, including the Math.Ceiling placement and the int casts, so rounding does not change. In the first method lines * 3.5 has to stay inside the ceiling call.

This is part of a wider naming and readability cleanup. Elsewhere the gray pen field PensGray in StaticControl becomes _grayPen, so any remaining references to the old field name probably need updating. Existing tests on the measured sizes for known strings and fonts should still pass unchanged. Those tests are what confirm the behaviour is preserved.